Several fields in the gameplay script have names that say nothing about their purpose. There is a bare `i` that tracks which tutorial page is showing, and a misspelled `secondssss` that accumulates elapsed time. Anyone reading the tutorial paging logic or its doc comment has to work out what `i` means. The fields should get clear, accurate names, and gameplay and tutorial behaviour should stay exactly the same.

In this class, the private field `i` starts at 1. `TutorialNext` uses it to hide `Tutorial[i-1]`, show `Tutorial[i]`, increment it, and call `TutorialClose` once it equals 4. The summary comment above that method explains the bounds in terms of `i` too. A class-level `i` is easy to confuse with loop counters elsewhere in the file. `secondssss` is a float that `Update` increases by `Time.deltaTime` every frame, and its extra letters look like a typo. I'm renaming them to `tutorialPage` and `seconds`. This is a pure rename: the initial value of 1, the `-1` offset, the `== 4` close condition and the per-frame accumulation all stay as they are. I'm not trying to change the hard-coded page limit or tie it to the array length, because that would change behaviour, and the goal here is readability only.

Every reference has to move with each field. That means the declaration, all uses inside `TutorialNext`, the `+=` in `Update`, and the doc comment, which should describe the same bounds using the new name. Both fields are private, so nothing outside this class should be affected. I still need to search the class for any other reads of `secondssss` or the old `i` field, and make sure no method-local `i` shadows or collides with them. In the same pass, the menu script's `a`, which holds the highest unlocked level index, gets a descriptive name. A quick check after the rename: stepping through the tutorial should still show pages 1 to 3 and then close, and the timer should still advance each frame.